When a background search, proration or zip creation finishes, the screen only closes the wait dialog and toggles button states. It never shows the proration grid, exports the files or marks the export complete. Each completed step should lead straight into the next, with no wait dialog left open.

Today the completion branch closes the wait dialog, then asks `CountTwDestinationConstructionTemp` whether the temp table has rows, and picks one of two enable states. That is all it does. To move the flow forward, I want each completion event to invoke its follow-up handler on the UI thread right after `CommonTools.CloseWaitDialog()`: search done goes to the initialize handler, proration done goes to `_viewModel_EventExportPt0` (or Pt1), zip done goes to `_viewModel_EventExpCompletePt0` (or Pt1).

The catch is that the grid-rebuild handler, `_viewModel_EventExportPt0` and `_viewModel_EventExpCompletePt0` each call `OpenWaitDialog` first (5000, 5001, 101). If they now run just after the dialog closes, they reopen it, and it probably stays up. So those opens go.

The row-count check becomes unused, so I drop `CountTwDestinationConstructionTemp` from the view model. The enable-state choice it drove still needs a look, probably inside the initialize handler. A test should confirm that after each completion event no wait dialog remains and the next handler runs exactly once.